A versioned delete does nothing when the version matches but the object read back for the comparison is null. The entry stays in the store even though the caller's version agrees. A matching version alone should be enough to delete the entry.

In the delete path, the else branch removes the entry through da.Delete(DeleteOptions.Delete) only when objGot is non-null and version.CompareTo(verGot) returns 0. The caller's request is conditional on the version, not on the payload. Because of the extra objGot test, an entry whose retrieved object is null is never deleted, even when the versions agree. That is probably the case for entries stored with a null value. I'll drop the objGot test so the version comparison alone gates the delete. I still need to check how verGot behaves when the read finds nothing, and whether CompareTo copes with a null verGot, so that a missing entry isn't treated as a match.

While I'm in this method I'll also simplify the accessor setup. Right now da is declared as null and then assigned inside an always-true "if (da == null)" check. Initializing it directly inside the try does the same thing with less noise. A test should store an entry with a null value, delete it with the matching version, and confirm it is gone. It should also confirm that a mismatched version still leaves the entry in place.